Several bosses misbehave. Hits that land after a boss's energy reaches zero run its death handling again. A target standing directly above or below a boss gives it a NaN heading. One boss's close-range attack damages the wrong object. Each boss should die once, keep a valid heading, and hit its actual target.

Right now the death block in the damage method runs whenever energy is at or below zero. Any later hit in the same frame goes through it again. Clearing toSpawn first only limits the duplication within that list; whatever else the block does can repeat. Guarding on !isDead makes death happen exactly once. In the orientation code, the target vector is flattened to XZ and then normalized. When the target shares the boss's X and Z, that vector is zero and Normalize yields NaN, which then spreads into orientation. I'd rather skip the branch and keep the identity heading than add an epsilon clamp, because the other bosses get the identical guard.

Separately, the melee check inside the distance < 75 block calls CauseDamage(entity). It should pass the boss's own target, cast with as IEntity. If that cast fails, null reaches CauseDamage, so that path still needs a check.

Tests should cover two lethal hits in one frame producing one drop set, a target directly overhead leaving orientation finite, and melee damage landing on the target.